Object security policies in the video client are only kept in memory: every object starts with everything allowed, and whatever is set in the policies dialog disappears and never reaches the server. Servers that support security policies store, with each user's account, what that user is denied on each camera, audio input and the server's other objects. The client should read the logged-in user's real denials from there and write edits made in the dialog back to that user's account. The dialog should also refresh its rows when a right changes, because the server's rights limit the rights of everything else. Servers without policy support should still deny nothing.

Today ПолитикиБезопасности keeps a Dictionary keyed by МаркерИсточника. The first time an object is asked about, it creates a ПолитикаБезопасностиОбъекта with all four rights true. политикаНа returns the server wrapper for the server itself, ПолитикаБезопасностиОбъектаДляКамерыИлиЗвука for video inputs and audio devices, and ПолитикаБезопасностиОбъектаДляНастройки for everything else. Nothing is loaded from the server and nothing is saved to it, so the policy is a local fiction that resets every session.

The server already has a place for this data: the user's account settings under "security.user.[N].deny.". Under that prefix there is "camera.[n]." per camera, "sound.[n]." per audio input and "misc." for the server and its other objects. Each has read, write, play and ptz, set to 1 where the right is denied. I plan to map an object to its prefix through ключ, using ПорядковыйНомер for IВидеовход and IАудиоустройство and "deny.misc." for anything else. Then I read the four flags with получитьНастройкуBool and negate them, because the storage records denials while ПолитикаБезопасностиОбъекта records permissions. Writing does the reverse through изменитьНастройку.

Two things have to be resolved first: which user, and whether the server supports this at all. With a server, I take the Пользователь whose Имя equals сервер.Login. I also add a constructor that takes an IПользователь and a ВерсияСервера, so the users dialog can edit someone other than the logged-in user. Support comes from ВерсияСервера.ПоддерживаемПолитикуБезопасности, using the given version or else the server's. If there is no user, or the server lacks support, политикаНа returns an allow-all policy, as before, and установить does nothing. Because a policy is now rebuilt from settings on every call, I can drop the dictionary and its lock. политикаНа returns the plain ПолитикаБезопасностиОбъекта. The per-row wrappers for cameras, sounds, the journal and I/O devices belong to whoever builds the dialog, and those call sites still need a look. политикаСервера still wraps the server's policy in ПолитикаБезопасностиОбъектаДляСервера.

Saving goes through установить. It takes the dialog's rows as a plain IEnumerable and writes each row's own policy, which I expose as Собственная and hide from the property grid. It has to be the raw policy, because the row's getters are already clipped by the server's rights and by естьПодключение, and writing those clipped values would store the wrong denials. A camera row also carries its subordinate audio policy through IПолитикаБезопасностиСоставногоОбъектаДляНастройки, so I write that as well. All non-camera, non-sound objects land on the same misc keys, so I need to check how the dialog presents those rows before relying on them.

The dialog also needs to react live. The getters combine the row's right with the server's, and everything except Подключение also depends on естьПодключение. Switching the server's connect right therefore changes what other rows show. I add a ПолитикаИзменена event and raise it from each setter. I also attach Editor attributes for the four rights, so each can have its own cell editor; the journal and sound rows hide the rights that do not apply to them.

A test should check the key mapping for camera, sound and misc objects, and the inversion in both directions: a stored 1 reads as false, and a false writes 1. It should check that an unsupported version, or a missing user, gives all four rights true and writes nothing. It should check that установить writes a camera row's subordinate sound under its own sound key, and that it writes the object's own values even when the server row denies connection.